The admin delete handlers name their "rows removed" counter differently from one page to the next: check for categories, flag for advertisements, cout for staff. Readers have to relearn the same idea on each page. Give the counter one clear, shared name with no change in behaviour.

In the category delete handler, the variable check goes up by one each time the main-language entry (Languagecode 1) for a selected Id is found and taken out of valueCache. The success or "none deleted" message then depends on it. The name check suggests a boolean or a validation step rather than a tally, so the comment above it has to explain that it counts rows. The advertise page uses flag and the staff page uses cout for the same job. I'm renaming all three to count, since that says what the value is and keeps the pages consistent. I'll also reword the comment so it reads naturally with the new name.

This is a pure rename. The loop logic, the FirstOrDefault condition, the != 0 test and the message text, including its missing space before "bản ghi", all stay exactly as they are. In the staff handler I'm also turning the id list into ids and the b flag into isChecked while I'm there. There is no behaviour to test beyond the build succeeding. I just have to check that every use of each counter is renamed so no reference to the old names is left.